The look-ahead planning code in KOSY_MOVE is full of `(int)` casts on values that are already integers. These include the loop index `p`, `LastLineParam`, the frequency table indices `IndexStart`, `IndexSoll1` and `IndexSoll2`, `AnzahlBTKonstant`, and the queue positions `f`, `LastNr` and `FirstNr`. The casts make the ramp planning harder to read. They also suggest type conversions that do not happen, which misleads anyone reviewing the arithmetic. I want these redundant casts gone so that only real conversions stay visible. Motion planning behaviour must stay exactly the same.

The look-ahead routine walks `LookAheadMoves` to find the first and last straight-line moves (`Befehl == 1`) and counts arcs (`Befehl == 2`) along the way. It then plans the ramps backwards, from `LastLineParam` towards `FirstLineParam`. It writes the computed table indices and the constant-step count back into each move record: `IndexStart`, `IndexSoll1`, `IndexSoll2` and `AnzahlBTKonstant`. It then steps `LastNr`, `FirstNr` and `f` down to the next line. Almost every one of these assignments wraps its right-hand side in `(int)`.

Those casts do nothing as far as I can tell. `FirstLineParam = p` already compiles without a cast, so `p` must fit into the same type that `LastLineParam = (int)p` produces. `LastLineParam`, `IndexStart`, `IndexSoll1` and `IndexSoll2` index arrays directly (`LookAheadMoves[...]`, `DAT.A.FrequenzWerte[...]`). `IndexSoll2` is also passed by `ref` to `myOutCOM.CalcTimerwert`, and a `ref` argument has to match the parameter type exactly. So these are almost certainly `int` already. I should still confirm each declaration, along with `AnzahlBTKonstant` and `f`. The problem with the casts is readability. In a routine that mixes scaled frequencies, doubles and indices, an `(int)` tells the reader that something is being truncated. When nothing is truncated, the reader wastes time looking for a conversion that isn't there.

I am simply dropping the casts rather than changing any declarations. Changing types would risk altering behaviour. Dropping a cast from an expression that is already `int` produces the same IL. I am leaving alone every cast that does real work. The ramp checks compare against `DAT.A.KosyRampeStart * DAT.A.StepFaktor * 10.0`, which is floating point, and I don't touch them. In the companion cleanup elsewhere in the namespace, truncations like `(int)Math.Max(1.0, ...)` and the `(float)` around `Math.Max(0.01, ...)` also stay, because those results really are `double`. Only casts on already-integral values go.

There is one precedence detail to watch. `FirstNr = (int)LastLineParam - 1` casts before subtracting. Since `LastLineParam` is already `int`, writing `LastLineParam - 1` gives the same value, and `FirstNr = (int)f - 1` behaves the same way. If any of these variables turns out to be `long` or floating point, removing the cast will not silently change behaviour. The compiler will reject the implicit narrowing, so the build itself tells me whether a cast was load-bearing. Fields like `LastMove.IndexStart` or `akt.AnzahlBTKonstant` are presumably `int` as well. If one were wider, dropping the cast would still compile and widen without loss.

The cleanup covers every place in this routine that writes planning results back. That means the last-line update, the backward loop that updates both `LastMove` and `akt`, the `FirstLineParam` update in the single-line branch, and the final `LastMove` block before `SpoolLookAheadGerade`. The same kind of cleanup is going on in related move code, such as the `BremsYFaktor` and `BremsZFaktor` assignments and the `StartFreq` comparisons against the ramp start. Other files probably need the same pass, and I will check them for casts of the same kind.

No test can observe a cast on an `int` expression, so the goal of testing is to prove nothing changed. A regression test should run a fixed queue of mixed line and arc moves through look-ahead planning and compare each move's results before and after the cleanup. It should check `IndexStart`, `IndexSoll1`, `IndexSoll2`, `AnzahlBTKonstant`, `Tp1` to `Tp3`, `FreqMax` and `StartFlag`. The queue should include a case where `LastLineParam > FirstLineParam` and a single-line case that takes the other branch. A clean build with no new warnings is the other check.